The OperationManager test starts the worker from a thread-pool task and blocks the test thread on it. That ties the test to pool scheduling. The worker should be started on a separate thread that the test waits on directly, so the test stays deterministic.

The test enqueues the first operation. It then starts the worker through Task.Run(() => manager.RunWorkerAsync()).Wait(), so the start happens on a pool thread while the test thread blocks in Wait. The comment says this mirrors how the gateway starts the worker. What matters for the test is only that the start happens on a different thread from the test. Going through the pool adds scheduling dependence for no gain: if the pool is starved or busy, the test stalls until a pool thread frees up. A dedicated Thread that is started and then joined gives the same "other thread" behaviour and only depends on that one thread. This also lets me drop the System.Threading.Tasks using, since System.Threading already covers Thread. I need to reword the comment so it no longer claims pool usage.

The assertions that follow stay the same. After the starter thread is joined, ids[1] is accepted once and rejected as a duplicate, and ids[2] is accepted. Join only waits for RunWorkerAsync itself to return, not for any work it kicks off. The ordering is therefore the same as with the task-based start, which also only waited for the start call.